The late payment actions data class still lives in, imports from and refers to the old Bravovo namespaces, even though its first line already imports Unique.CAIRS.DAO and the framework, DTO, utilities and common libraries it depends on are being moved to the Unique root. Until this class follows, it is split across two namespace roots and will not resolve the renamed types. The whole class should sit in and refer to the Unique namespaces, so it builds with its sibling data classes. Late payment processing, logging, printing and emailing should behave exactly as they do now.

This class, LatePaymentActions, is declared in Global.Bravovo.CAIRS.DAO. It imports Bravovo.Utilities, several Bravovo.CAIRS.Common namespaces, Bravovo.Framework.ClassicBilling.LatePayment and Bravovo.DTO.View. Its first import, though, is Unique.CAIRS.DAO, so the file is half converted. The body walks overdue accounts through a ManageOverDueAccounts helper, writes log lines at BasicInfo or MoreDetail level, loads subscriber and commanding officer rows, sets statuses, and prints or emails a rendered late notice. Nothing in that logic needs to change. The problem is naming only.

The cause is that the dependent libraries are being renamed from Bravovo to Unique as a group. Sibling data classes such as ActiveCalls, DirectoryNumberLookup and SwitchSync, and the class that routes service jobs by action key, are all moving to Global.Unique.CAIRS.DAO with Unique imports. If this file keeps the old root, it ends up in a different namespace from the rest of the DAO layer. Its references to Bravovo.DTO.Table.ServiceManagerLogging.NotificationLevel, Bravovo.Framework.ClassicBilling.LatePayment.Data.ManageOverDueAccounts and Bravovo.DTO.View.AccountOverdueBalance.DTOBasic would then point at namespaces that probably no longer exist.

I will rename in place, token for token. That covers every Imports line, the Namespace declaration, and each fully qualified Bravovo. prefix in the body. It also covers the two type names that carry the brand: Common.BravovoPrintManager becomes Common.UniquePrintManager, and BravovoExportBase, along with its nested ExportOption enum, becomes UniqueExportBase. Those types are probably renamed in the common library at the same time, and I still need to confirm that before building. The code offers a tempting shortcut: since Unique.DTO.View is imported, I could drop the long prefixes and rely on the imports. But DTO.Table is not imported, so the logging enum references would still need a full path. Tidying them up would also mix a cleanup into what should be a purely mechanical rename. I will keep the qualifications as they are and change only the root. That keeps the change easy to review next to the sibling files.

I also need to watch the partially qualified references. Utilities.ModelState in the ManageOverdueAccounts signature and Common.UniquePrintManager rely on the enclosing namespace for resolution, and the Schema.SubscriberMain and Schema.View references rely on the imports. Once the class sits under Unique.CAIRS.DAO, Utilities should resolve to Unique.Utilities and Common to Unique.CAIRS.Common through the enclosing namespace, and Schema through the Unique.CAIRS.Common import. I want the compiler to confirm that, because a stale Bravovo assembly still on the reference list could quietly resolve the wrong one. String literals such as the log messages stay exactly as they are. In ActiveCalls the "Contact Bravovo!" exception text is also left unchanged, so I will not touch user-visible text here either.

Beyond this file, every caller that refers to Bravovo.CAIRS.DAO.LatePaymentActions by its full name, and any reflection or configuration that looks the class up by a namespace string, will need a look. Those probably belong with the same rename across the other DAO classes.

For verification, the main check is that the project compiles with no Bravovo reference left in this file. A test should run the overdue account path and confirm that the log messages and notification levels come out the same as before, including the ": " prefix behavior at non-BasicInfo levels. It should also confirm that the PDF print path and the emailed history export still build their objects.